Across the protocol parsers in RalvaTix.Protocals, the receive path copies the incoming buffer into one temporary array and then assigns it to a second variable that is used from then on. This extra name adds nothing and makes the parsing code harder to follow. It should read as a single, directly named working copy, with parsing behaviour unchanged.

In this parser, _surplusByte is copied into _DataBytes. Then _DataBytes is copied again into workingBufs, and workingBufs is bound to workingBuf, which is the only name the later code uses. The second name is just an alias for the same array, so there is no defensive copy to keep. I'll allocate workingBuf directly and copy _DataBytes into it. That keeps one real copy and drops the pointless local. I'm not touching the earlier _surplusByte to _DataBytes copy in this step, even though the code suggests it might also be redundant. Collapsing it would widen the change past removing the alias, and the parsing code that follows probably deserves a look first.

Behaviour has to stay identical. A zero-length buffer or one with a leading 0x00 still skips decoding. The comment says the placeholder RecivePack is still sent in that case because InfoLen stays 0. The same alias pattern repeats in the other protocol parsers, so I'll apply the same edit to each one, keeping whichever name the later code already uses. Any existing test that feeds in a valid frame, an empty buffer and a buffer with a leading zero should pass without change. The results, in address, number and payload, should match what the parser produced before the change.